The "ResetAllTools" and "ToggleDebugMode" entries that UtilityAPS is meant to add to its component's context menu in the inspector cannot be used to reset the tools or toggle debug mode. They should be usable there, so these actions can be triggered by hand while testing a scene.

UtilityAPS marks ResetAllTools and ToggleDebugMode with [ContextMenu], but both are declared static. As far as I know, Unity only builds context menu entries from instance methods on the component, so static methods are probably skipped and the entries never do anything. Making these two methods instance methods is the smallest fix. They still just forward to Singleton<APS>.instance and use no component state, so nothing else in their bodies needs to change. I considered keeping static versions and adding instance wrappers, or moving to editor-only MenuItem entries, but both add surface for no gain. SetDebugMode has no ContextMenu attribute and takes a parameter, so it stays static. The class summary should stop calling the entry points static.

Any code that calls UtilityAPS.ResetAllTools() or UtilityAPS.ToggleDebugMode() statically would now fail to compile. I still need to search the project for such callers and point them at an instance or at APS directly. A test should check, via reflection, that every [ContextMenu] method on UtilityAPS is non-static. It should also call ToggleDebugMode on a component instance and confirm that APS.DebugMode flips.